The getters that read one-byte AT parameters (A1, A2, CE and AI) do not agree on what happens when the module answers with a value wider than a byte. Some rely on an overflow exception being caught and traced. The CE getter has no guard at all and converts the raw number straight into the enum. Every one of these reads should treat an out-of-range answer the same way: a plain False return, with no exception used for control flow. That gives callers one contract to depend on and keeps bad replies from turning into bogus enum values.

Today each of these getters calls XBEE_ReadNumber to get a UInt64 and then narrows it on its own. For A2 and A1 that means CByte(u64Value) inside a Try/Catch. A reply above 255 makes CByte throw, probably an OverflowException under the project's default checking, and the catch logs it through TraceException(m_MODULENAME, ex) and returns False. XBEE_GetAssociationInfo does the same thing, only with a CType to t_AssociationIndication around the CByte. XBEE_Get_CoordinatorEnabledStatus has no Try at all and calls CType(u64Value, CWSL868CommPort.t_CoordinatorEnable) directly. Whether that throws or silently produces an undefined enum value depends on the enum's underlying type, which I still need to check. Either way, the result differs from the other three.

So the real issue is that the rule "this parameter is one byte wide" lives in four places, in three different forms, and in most of them it is enforced by catching an exception. I want the range check written once, as an explicit comparison, so that an oversized answer gives the same quiet False whichever getter is asked.

I'll add a private helper, XBEE_ReadByte. It calls XBEE_ReadNumber, returns False if the read fails or if the value is greater than Byte.MaxValue, and otherwise sets Value to CByte(u64Value) and returns True. Because of that check, the CByte can no longer overflow. A2 and A1 become one-line calls to it. CE and AI read into a local Byte and cast that to their enums. For CE this also limits any value to 0–255 before the cast, and rejects anything larger outright. I considered keeping the Try/Catch blocks and only fixing CE. That would still leave exceptions doing a comparison's job and keep four copies of the same logic, so one helper is the better choice.

Two behaviour changes need deliberate attention. First, an oversized reply will no longer reach TraceException, so it stops appearing in the trace log. I think that is acceptable for a bad reply, but I want to be aware of it. Second, once the Try blocks are gone, any exception thrown inside XBEE_ReadNumber itself will now reach callers of A1, A2 and AI, where before it was caught. I still need to check whether XBEE_ReadNumber can throw. If it already handles its own failures, nothing changes. If it can throw, I should decide on purpose whether the helper catches and traces. I should not let this happen by accident. The boundary value matters too: exactly 255 is accepted, because the check is strictly greater than Byte.MaxValue.

Nothing else in this file has to change in order to use the helper. The public signatures stay the same, so callers keep receiving a Byte or the same enums and a Boolean. Other getters that narrow a UInt64 to a smaller type by hand are worth a look afterwards, but they are outside this change.

Tests should feed each of the four getters a module reply of 255 and one of 256. The first should return True with the right value, and the second should return False with no exception thrown. A failed read from XBEE_ReadNumber should still return False. For CE and AI, a valid byte should map to the expected enum member, and CE in particular should return False on a wide reply instead of producing some odd enum value.